The financial parameters business object still points at the old core libraries: the Talberia cipher and CSLA helpers, the TalberiaCoreSF message and exception types, and the Cytator SQL connection and command classes. The rest of FinanceiroLibrary now builds against the Otimiza equivalents, so this class has to follow or the library will not build. Its self-delete path also builds the wrong criteria object for the delete routine. The class should work against the new core, and its public TryGet/TryNew/TrySave/TryDelete methods should keep behaving as before, now returning OtimizaCoreSF messages.

The class is a CSLA editable root for financial parameters. Two string properties, the last web-service query timestamp and the usage day limit, are kept encrypted in their backing fields. The getters decrypt through Talberia.Ciphering.AES at AES128 with _tokenCriptografia, and the setters encrypt first and then compare against the stored value. Data access opens a CoreLibrary.CytatorSqlConnection, creates a CytatorSqlCommand from it and calls stored procedures such as Financeiro_Parametros_Get, _Add, _Update and _Delete. The static Try* helpers wrap every portal call and return a TalberiaCoreSF.Mensagem, which ExceptionHandlerBlock fills in when something fails.

The need comes from the core libraries being renamed. Other files in the library already import OtimizaCoreSF and OtimizaCsla, and new code such as the user appearance list uses OtmSqlConnection with CoreDatabase.PrincipalConnections. This file still names the old namespaces and types, so it cannot compile alongside them. I will switch the using to OtimizaCsla and move every qualified reference over: Otimiza.Ciphering.AES together with its AESCryptographyLevel enum, OtmSqlConnection and OtmSqlCommand in every data-access method and helper signature, and OtimizaCoreSF for Mensagem, ExceptionHandlerBlock, MensagemDefeitoSF and MensagemErroSF. I am keeping the fully qualified form the file already uses rather than adding usings and shortening the names. That keeps this a plain rename and avoids any doubt about which Mensagem or AES type a bare name resolves to.

While I am in the delete region, DataPortal_DeleteSelf calls DataPortal_Delete(new Criteria(_id)), but the only DataPortal_Delete here takes a DeleteCriteria. That is a type mismatch. It should construct DeleteCriteria from _id. ParametroData has the same mistake and needs the same fix. I should confirm that DeleteCriteria here has a constructor taking the Guid id, since ExecuteDelete already consumes it.

There is one thing I have to be careful about. The encrypted fields are already stored in the database, so the new AES helper has to produce and read the same ciphertext for the same token and level. If it does not, existing parameter rows will fail to decrypt or will come back as garbage. I am only swapping the namespace and not the algorithm arguments, but I cannot verify the new library's behaviour from this class alone. It still needs a look. The empty-field guard in the getters stays as it is, returning String.Empty before decrypting. The update path also keeps using _databaseConnection instead of PrincipalConnections. That looks inconsistent, but it is outside the scope of this rename.

Other files still to check include the Perfis security code and ParametroData, which already have their usings moved. Any caller that declares TalberiaCoreSF.Mensagem when it receives the result of these Try* methods has to change as well. I should also search for remaining Cytator or Talberia references so the project does not break in a file I forgot.

A test should pin down the whole round trip against a real database. Create the parameters for a new management group and check the defaults. Set DiasLimiteUtilizacao and UltimaConsultaWebServiceDataHora, save, read back, and confirm the plain values survive while the raw column does not contain them. The view list should return the same stored value. TryDelete should then succeed, and fetching again should give a new object. Validation messages from TrySave also deserve coverage, because they go through the renamed message constants. Examples are the autocomplete limit and the SQL log validity rule.